In the patient data management window, only the "month" exam filter radio button does anything today. Clicking "all", "day" or "week" leaves the patient list unchanged and does not store the choice. Those three buttons should work like "month": filter the list by the chosen period and keep the choice in the shared settings, so the list and the saved filter stay in agreement.

Right now only RadioButton_ExamFilterMonth has a Click handler. When it is checked, it writes index 3 to Main.GLB_Settings.iPatientFilterIndex and then calls RefreshPatientList with that index and -1. The All, Day and Week buttons have nothing behind them, so the list stays unchanged and the settings keep the old index. The month handler already gives the pattern, and its comment says the index is written first so the list and the setting agree. I'll add one Click handler for each of the other buttons with indices 0, 1 and 2, and keep the same order: check Checked, store the index, then refresh with -1.

I could route all four buttons through one shared handler, but separate handlers match the existing month one and keep each index next to its button. I'm using Click instead of CheckedChanged, probably so that setting Checked from code, for example when the window restores the saved filter, doesn't set off a refresh. That should still be checked. A test should click each button and confirm the stored index (0, 1, 2) and that the list shows the matching exam period.